PETweenPlayAudioInSequence ignores its timeSpan argument. The next clip starts the moment the previous one finishes, so callers cannot leave a pause between clips in a sequence. The gap passed in should be honoured: after each clip ends, the source should stay silent for timeSpan before the next clip plays.

PlayAudioClipInSeq never copies timeSpan onto the AudioClipSeqTweener, so it stays at its default. The update loop advances when `!audioSource.isPlaying || audioSource.time >= clip.length + timeSpan`. A finished clip stops and rewinds, so the first condition fires immediately and the gap never applies. The time-based check also cannot work, because playback time never goes past the clip length. Copying the value across is not enough on its own. I also need to record on the tweener the last time the source is still playing, kept in a new stopTime field and written back into the list because the tweener is a value copy. Then I advance only once Time.time reaches stopTime plus timeSpan. A source stopped by something else still moves on, just after the gap.

The sequence test currently passes 0f. I'll change it to 0.5f. After 0.6 seconds the source should be silent and not yet on the next clip. After another 0.5 seconds the first clip should be current and playing.